Baked originals that the dynamic spawner places in the world act like ordinary player-built objects. Their fires burn out, they can be damaged and destroyed, and their containers and pickables (crops and vegetation) can be used and emptied. The bake rules already offer options for eternal fire, infinite original health, and turning off container, crop and vegetation interactions, but nothing in the game honours them. They should take effect only for Baker-managed originals, and they should keep working after those objects are re-created from saved ZDOs.

Right now the spawner marks each original's ZDO with BelbevanDynamicSpawner.OriginalZdoKey, but no gameplay code reads that mark. Fireplace, WearNTear, Destructible, Container and Pickable all run vanilla logic, so the BelbevanBakeRules flags EternalFire, InfiniteOriginalHealth, DisableContainerInteractions, DisableCropInteractions and DisableVegetationInteractions have no effect. The mark lives on the ZDO and not on a component I add at spawn time, so it still holds after a reload re-creates the object from its ZDO. I can test it from any component by walking up to the ZNetView with GetComponentInParent, checking IsValid, and reading the bool, defaulting to false. Plain world objects stay untouched, and so does any view that is not yet valid.

I'll use Harmony prefixes rather than adding MonoBehaviours at spawn. A spawn-time component would be lost when the object is rebuilt from its ZDO, and it would also need its own state. For fire, I refill the "fuel" ZDO value to m_maxFuel before each UpdateFireplace runs, so the fire never starts to drain, instead of rewriting the update loop. For health, one patch with TargetMethods covers both WearNTear.Damage and Destructible.Damage and just skips the call. It takes the instance as Component, which works for both types. Container.Interact and Pickable.Interact return false and skip the original call when the setting applies. For pickables I choose between crop and vegetation by checking Classification.IsVegetationIdentity on the prefab name from Utils.GetPrefabName. I pass the same name as both arguments, which I should confirm is what that helper expects.

There are edge cases to watch. The fuel write happens on every client that runs UpdateFireplace, probably only the owner in practice, but that still needs a look. Skipping Damage also blocks any damage path that was meant to remove an original, which is what the setting asks for. Tests should show that each flag changes behaviour only for objects whose ZDO carries the key, that this holds after a save and reload, and that the crop and vegetation flags stay independent of each other.